The system-configuration tests for the KDS app are all skipped, waiting on the menu being able to open the settings. The menu now asks for a PIN before it shows its options, so the tests cannot reach "Konfiguracja Systemu" by simply tapping the menu button. They need to be enabled again and to get past the PIN so they cover the settings screen.

Today every fact in KonfiguracjaSystemuTests carries Skip = Czeka, and Czeka notes that MENU opens the settings with issue 7. The shared Otworz helper waits for the main screen, sends "tap buttonMenu" and then taps "Konfiguracja Systemu". Now that the menu is behind a PIN, a bare tap is not enough. Rather than repeat the button tap and PIN entry in each test file, I'll have Otworz call Host.Menu with "1234". That is probably the helper on Host that opens the menu and types the code. It still needs checking that the helper exists with that signature and that 1234 is the PIN the test data sets up. Once Otworz works, the Czeka constant has no use, so I drop it and turn both facts back into plain [Fact].

ZycieRachunku_JedenStan_ZapisujeTrzyIDziewiec currently waits for "#ekranGlowny". That is probably too early: the main screen's bills may not be on screen yet when the menu is opened. I'll wait on the text "101" instead, which probably comes from a bill in the main-screen test data. The test itself still has to pin down that when fewer than two line states are chosen, the saved bill-life setting is "3,9". The other test still checks that settings survive a restart, change the main screen, run the connection test and respect the number range.